The one-argument lookups on ClientServerConnection (FindCollection and FindObject taking only a type) should stop being used in favour of the two-argument form. Callers such as the operator partition cache need to keep getting the same unfiltered results after this cleanup.

Right now the partition cache calls ClientServerConnection.Instance.FindCollection(typeof(Partition)) in both the all-privilege branch and the _operatorAppServerSystemAll branch. It casts the result to DataServiceCollection, and in the second branch it then trims rows using CoreAppServerPartitions.GlobalPartitions. The single-argument overload is probably just a shortcut for the two-argument call with no criteria. If so, passing null explicitly should give the same collection, and the row-removal logic that follows does not need to change. I should confirm that null is the "no filter" value in the connection code before relying on it.

I'd rather pass null at each call site than keep a thin wrapper, so that only one lookup signature is left. The License lookups elsewhere get the same treatment for FindObject and FindCollection. Every other caller of the one-argument forms still needs a search before those overloads can go. A test should check that both partition branches still return every partition before the trimming step.